A stored tag whose category value has since been removed from the codes cannot be opened on the Tag Categories screen. When the page loads, that category's picker has nothing selected, and the screen fails with an error instead of showing the tag. The tag should still load, with that category simply left empty, so that users can fix or resave old tags after the code lists change. The product type picker on the add button should likewise not fail when nothing is selected.

Each of the six category pickers, cboCat1 through cboCat6, has a SelectedIndexChanged handler. Each handler copies Items[SelectedIndex] into the matching CatNValue on categModel. When a stored tag's value is no longer among the picker's items, the selection probably ends up cleared, so SelectedIndex is -1 and the indexer throws an out-of-range error. That exception is the error the user sees on load. The same pattern, Items[SelectedIndex].ToString(), is in Button_Clicked in the other view for codeMaster.Picker.

I'll use ElementAtOrDefault on Items in every handler. It returns null for an index outside the list, so a cleared selection writes null into CatNValue, and a real selection behaves as before. I could add an explicit `SelectedIndex < 0` guard in each handler, but that repeats one check six times and it would still have to pick a value to write. Null is the honest value for "no choice", and the handler comment should say so. In Button_Clicked I also drop the ToString() call, because it would throw on null. proType then becomes nullable, and the code that uses it still needs a look to confirm it copes with a missing product type.

The test needs a GRADESTAMP code list with KD-OLD in it. It saves tag 100236 with cboCat1 set to KD-OLD, then deletes KD-OLD from the Code table and reopens the tag. The page must come back without "error:". It should pin down that loading succeeds. Whether the category shows as blank matters less than the absence of the crash.